Two lines in the band-dragging controller carry stray trailing tag comments, "[unused]" and "[magic]". They add noise and read like leftover review markers rather than explanation. Drop them so the code says only what it means, without changing anything it does.

In the setup code, the line that reads na_top.transform.position into v ends with a "// [unused]" tag. In DrawBand, the call to left_controller.drawBand ends with "// [magic]". Neither tag explains anything. DrawBand already has a proper comment above it saying the two half-bands meet 0.4 units either side of the pad centre, which covers the constant. The "[unused]" marker is a claim I would rather not leave in the source. Whether v really goes unused needs its own check before anyone deletes the assignment.

So I'm only stripping the two trailing comments. I'm not touching the 0.4f offsets or the v assignment, because turning the offset into a named constant or removing v would change structure, and that isn't the task. Behaviour stays exactly the same, so no test is needed beyond the existing ones still compiling and passing.